When several mining workers find a result at about the same moment, the recorded winner can be wrong. The progress value and the found string may come from different workers, or a reader may see one set without the other. Only the first finder should be recorded, and anyone who sees progress set should also see that worker's found value.

Today, when a worker finds a result, it sets local____index____loop_0 to -1 and then writes Program.form_mining_job_progress and Program.form_mining_job_found as two separate, unlocked writes. If two workers hit at once, their writes can interleave, so progress names one worker and found holds the other's string. A reader could also see progress updated before found. I want the two fields to be a matching pair, and I want the first finder to win.

I'll wrap both writes in a lock and guard them with a check that progress is still -1, so later finders skip. Inside the guard I write found before progress, so progress acts as the "done" marker. I lock on Program.form_mining_job_nonce because it is already shared state. I still need to confirm that this is a stable reference object that never gets reassigned. I also need to confirm that progress really starts at -1 for each job. Readers don't take the lock, so the ordering guarantee depends on memory visibility and is probably only best-effort. A test should start several workers that all succeed and assert that progress and found belong to the same worker.